If the discovery UDP port is busy when the server beacon first starts, the beacon silently dies and later start attempts never bring it back, so clients can't find the server until the app restarts. A stop during startup can also leave the port held. Starting again once the port is free should work, and stopping should always release the port.

Today the beacon thread opens `new UdpClient(DiscoveryUdpPort)` directly into `_beaconListener`, and any failure lands in an empty catch. Nothing resets `_beaconRunning` when the thread exits, so the start path probably still thinks a beacon is running and ignores every later call. There is a second race. If Stop, or a Stop followed by a new Start, happens while the thread is still opening the socket, the old thread stores its listener anyway and keeps the port bound.

I'll open the socket into a local first. Under `_beaconLock`, I publish it only if `_beaconRunning` is still true and `_beaconThread` is the current thread; otherwise I close it and return. A finally block, also under the lock and guarded by the same thread check, clears `_beaconRunning` and closes and nulls the listener. That way a stale thread can't clobber a newer beacon's state.

The test needs to pin down the real behaviour. It holds the port while calling Start, then releases it. It retries Start until binding the port fails, which shows the beacon now owns it. Then it calls Stop and checks the port binds again. Separately, the local-IP fallback shouldn't invent a "prefix+100" address. It should return the machine's own non-loopback IPv4 address.